The HUD test covers reuse of a damage number from the pool, but nothing checks that a number still on screen stays put when another hit lands. A second hit should show its own number next to the first, not grab the visible one.

The test as it stands launches a skill, runs the engine loop, and checks that exactly one BattleNumber exists, that it is the same instance as `first`, and that its gameObject is active. That proves the pool reuses an object, but it doesn't cover what happens while that object is still showing. A pool that picks "any existing instance" instead of "an inactive one" would pass these checks and still yank a live number away from the first hit.

I'll add a second UnitLaunchSkillAction from the actor on wolves[0] right after that check, run the loop three more frames, and assert that exactly two BattleNumber objects have activeSelf set. Counting active objects, not all instances, is the point: the pool may hold spares, so only the visible count matters here. This stays in the existing test and doesn't change the small-map assertions that follow.